The System.Text.Json round-trip test covers only the form request shape. Form responses carry extra metadata around the same pages, so the test should also show that such a response survives serialization with its pages unchanged, and that the same JSON still builds correctly.

Today Form_request_round_trips_through_System_Text_Json serializes a FormRequestDto from FormDomainTests.Request(), deserializes it back, and compares it with AssertSameForm. It then builds the form from a second deserialization as FormRequestDto and checks that the first page has 6 view items. That only proves the request DTO round-trips. The response DTO, which wraps the same pages with an id, a name, version fields, a user, a timestamp and a flag, is never serialized through these Options.

I'll serialize a FormResponseDto built from request.Pages with placeholder metadata: Guid.NewGuid(), "Inspection", an empty string, "2", 2, "u1", DateTimeOffset.UtcNow and false. I'll deserialize it as FormResponseDto for AssertSameForm. That relies on AssertSameForm probably taking a common base or interface of both DTOs, which I still need to check. I'll keep the last check deserializing the same JSON as FormRequestDto. That shows the response JSON stays readable as a request, with the extra properties tolerated, and still builds 6 view items.